The test suite carries several near-identical private copies of the same small helper, one per test class, each running a SQL statement with positional parameters against the program's AppointmentBook.mdb file. In the main window tests it is called Exec and discards any result. Other classes have their own versions, some returning the first value and some not. The copies are drifting apart and every new test class is tempted to add another. I want a single shared way for any test to seed data or read back what the program saved, with the same behaviour everywhere.

Right now MainWindowTests defines a Friend Shared Sub Exec. It opens a Mono.Data.Sqlite connection to AppointmentBook.mdb under App.GetLayoutDataPath(). It adds each value as an unnamed SqliteParameter to match the "?" placeholders, then calls ExecuteNonQuery. AddCustomers, the four-records status bar test and the dashboard test all use it to seed customers, employees, an appointment and products. OrdersSalesTests, ItemViewsTests and ReportsPrintingTests each have their own private Sql doing the same thing. DataManagerTests has a Db helper that opens its own connection as well.

The need is duplication rather than a defect. The copies already differ in small ways. Some are Subs using ExecuteNonQuery and some are Functions returning ExecuteScalar. The variable names differ too. A fix to the connection string or to parameter handling would have to be made in several places.

I am putting one Public Function Sql in the TestApp module. Tests already reach into that module, for example through TestApp.Start(). I am making it return ExecuteScalar's result because that covers both uses. An INSERT still runs and simply gives back nothing useful, and a SELECT gives its first value for read-back assertions. I considered promoting Exec, since it is already Friend, but that leaves a Sub where half the callers want a value, and it ties a shared helper to one test class. Because Sql is a module member, VB lets callers use the bare name without qualifying it. In MainWindowTests that means replacing each Exec call with Sql, and calling a Function as a statement just drops the return value. Nothing else changes in the calls: the SQL text, the "?" placeholders and the argument order stay the same, including the two Date.Today.AddHours values for the appointment.

There are a few edge cases. Exec was Friend, so some other test class may call MainWindowTests.Exec, and that needs a look before I delete it. The name Sql can be shadowed by a local or parameter named sql, since VB is case-insensitive. DataManagerTests.Db takes a parameter called sql, so it has to call TestApp.Sql explicitly. It also keeps its own mapping of DBNull to Nothing, because the shared helper returns the raw scalar. Any method in MainWindowTests with a local called sql would need the same treatment; I should check.

Beyond this class, the private Sql copies come out of OrdersSalesTests, ItemViewsTests and ReportsPrintingTests. Their Imports Mono.Data.Sqlite lines can then go, since the shared function uses fully qualified type names. Each class needs a check that nothing else in it still uses the Sqlite types.

No new test is needed, because this is a test-infrastructure refactor. The existing tests are the check. TheDashboardShowsTodaysAppointmentsAndTheProductsToReorder and the "4 Records" status bar test must still pass with data seeded through the shared helper. In the other classes, the read-back assertions that depended on ExecuteScalar should keep their values.